The dialog-answering helper in the UI tests cannot handle a dialog that opens another dialog. When an answer clicks a button such as the set-password button on the preferences form, the nested password dialog comes up and nothing answers it, so the test stalls until the time limit closes it. Tests need to walk through such chains, for example setting passwords and keys from preferences, and then confirming the preferences form once the inner dialogs are gone. Answers should also be able to pick a button by its name as well as its text. Under Mono, an answer should only click once the button can actually be clicked.

Today Answer builds a single System.Windows.Forms.Timer over a queue of steps. On each tick it finds the last visible modal form, closes it if the deadline has passed, and otherwise hands it to the step at the front of the queue, dequeuing that step when it returns true. This works while every step simply closes its dialog. It breaks when a step clicks something that calls ShowDialog: that call runs a nested message loop inside the Tick handler, and a WinForms timer that is still busy in its handler does not tick again. The queue never moves, so the inner dialog sits there until the deadline closes it and the test fails.

My fix is to give each step its own timer. When a modal form shows up, the current timer stops and a new timer is started for the remaining steps, sharing the same deadline, before the step runs. Any dialog the step opens is then handled by a timer that is free to tick. If the step returns true, its own timer is disposed. If it returns false, meaning the form was not the one it was waiting for, I dispose the timer for the remaining steps and restart its own. I prefer recursion over trying to re-enter the single timer or spawning a thread, because the timers have to run on the UI thread. Each timer is still tracked in the answering list, so the next call to Answer clears every timer left over from earlier steps. With an empty list of steps, nothing is started.

Under Mono there is a second problem. After a child dialog closes, its owner is enabled again only a moment later. So Click should look up the button by Name as well as Text, and click only when CanSelect is true. Otherwise it returns false so the step can try again on a later tick. I also want an On<T> step for forms that need an action instead of a button click. SetPasswordForm has to close itself by setting DialogResult to OK instead of calling Hide, because under Mono Hide leaves the owner disabled. The summary on Answer should now say that a step returns false for a form that is not its own.

A test should go through the preferences chain. It sets the application password, answers a dialog with no password set and then a dialog whose passwords do not match, sets the local key, and finally clicks OK on the preferences form. It should then check that the password, the local key and the delete setting come back from a fresh AppPreferencesModel.